The check for whether a service invoice is already tied to a liquidation document no longer matches what the liquidation-document lookup returns. The note should count as linked when a liquidation document exists for it on the movement database, and as unlinked when none does.

Today EhVinculadoDocumentoLiquidacao stores the result of ObterPorNotaFiscalServico in a List(Of DocumentoLiquidacaoViewModel) and treats any non-Nothing value as linked. The doc comment even warns that an empty list still yields True. The lookup probably hands back a single DocumentoLiquidacaoViewModel, or Nothing when no document exists, so a list-typed variable no longer fits it. That either breaks the build under strict typing or carries list semantics the lookup doesn't have. I still need to check its signature in the Financeira project to confirm.

So I declare the variable as a single DocumentoLiquidacaoViewModel and keep the IsNot Nothing test. With one record or Nothing there is no "empty" case, so a Count check isn't needed. I'll drop the empty-list sentence from the comment but keep the note that the query runs on the movement database, not PPA. The name lisDocumentoLiquidacao now reads oddly, but renaming it is optional. A test should pin down two cases on the movement database: a note with no liquidation document gives False, and one with a document gives True.